In the catalogue preferences page, two local variables have names that say little about what they hold. The list of databases for the current region is called `byRegion`, and the database attached to a list row is called `ndb`. This makes the loading and saving logic harder to follow, especially the lambda that matches a list row against catalogue entries. Please rename them so their purpose is clear at a glance. This is a readability cleanup only: behaviour must stay exactly the same.

In the method that fills `listViewCats`, the result of `catalogue.Databases.GetByRegion(RegionName)` is stored in `byRegion`, which names the lookup rather than the contents. The loop then builds a `ListViewItem` for each entry through `GetDatabaseLVI`. Later, the save routine iterates `listViewCats.Items` and casts each `item.Tag` to an `REXDatabase` called `ndb`. It then calls `catalogue.Databases.Find` with a lambda whose parameter is `db`. With `ndb` and `db` side by side, it is hard to tell which is the row's database and which is the catalogue candidate.

I will rename `byRegion` to `regionDatabases` and `ndb` to `listedDatabase`. `listedDatabase` makes clear that it is the database shown in the list, so the lambda now reads as comparing a catalogue `db` against the listed row. I am keeping `db`, `match` and `item` as they are. `match` is already descriptive, and renaming the lambda parameter would add churn without making anything clearer.

Both names are locals, so no other code should reference them. I need to update every use: the `foreach` over the region list; both name comparisons inside the `Find` predicate; and the fallback indexer `catalogue.Databases[listedDatabase.Name]` used when `match` is null. The lambda captures `listedDatabase` per iteration just as it captured `ndb`. The predicate's conditions on `Regions` being null or containing `RegionName` stay the same. No new test is needed beyond confirming that the file compiles and that the existing load and save behaviour for the catalogue list is unchanged.